After retrying a race, the diamond challenge counts the previous race's diamonds a second time. Its score climbs even when the retried race collects nothing. Each race's diamonds should count toward diamond challenges exactly once, so challenge progress reflects what the player actually collected.

The per-race diamond tally probably lives in World.instance.coinCount. The bike's reset already clears per-race state such as the powerup, last_pedal_time, threadingTheNeedle and revives_used, but it leaves coinCount alone. So when the player clicks Retry, the new race starts with the old race's diamonds still in the counter. Whatever feeds the challenge at the end of the race then adds them again. I'll clear coinCount in that same reset block, next to the other per-race fields. That keeps all the "new race" bookkeeping in one place instead of patching the challenge code to subtract what it has already seen.

The test should boot, race, and pick up a MegaDiamond. It then crashes into a car and checks that TotalDiamondsTotal is 25. Next it retries, crashes again without collecting anything, and asserts that the DiamondMiner challenge score is still 25, not 50. A crash ends each race quickly, so the test doesn't depend on finishing the track.